When a circle has no cogo point at its paired end offset, the code is supposed to report a missing-point error. If the centre point is also absent, it crashes with a NullReferenceException instead. It should always raise the proper missing-point error, identifying the location even without a centre point.

In the else branch where no cogo point is found near the circle's centre plus 0.5 in X, the code throws CogoPointNotFoundException. It builds that exception by dereferencing StartPoint for both the number and the location. The existing comment already admits that the centre point must exist or this throws NullReferenceException. So a circle that is missing both points produces the wrong failure, and the caller never sees the domain exception it is probably meant to handle.

I'll pass startPointNo as the number instead of StartPoint.PointNumber, because that value is already in scope; I should still confirm how it is set when StartPoint is null. For the location I'll use StartPoint?.Location and fall back to ent.Center. That keeps the reported coordinates the same when a centre point exists and still gives a meaningful position when it doesn't. I'll update the comment to match.

A test should cover a circle with neither point present. It should expect CogoPointNotFoundException whose location is the circle centre, not a NullReferenceException.